Generating the file fails when the issuer's millesime (version) text has no digits, or has the decimal separator more than once, such as "V3,50,1" or "beta". Converting the filtered text throws, and the whole generation stops. Such values should be read leniently instead. Text with no digit counts as 0, and reading stops at a second separator, so the application threshold checks can still run.

Right now the loop over leMillesimeEmetteur keeps every digit and every character equal to the current culture's NumberDecimalSeparator, then passes the result to Convert.ToDouble. If the input has no digits, the result is empty or only separators, and the conversion throws. If it has two separators, for example "3,50,1" giving "3,50,1", the parse fails as well. I want the filter to keep digits and only the first separator, and to break out when a second one appears. That way "3,50,1" becomes "3,50". I'll also swap Convert.ToDouble for double.TryParse. When it fails, val stays at 0, so a value with no digits falls below every threshold rather than aborting. I could have wrapped the conversion in a try/catch, but shaping the input and then calling TryParse keeps the intent visible.

leMillesimeEmetteur is still overwritten with the filtered text, which I leave as is. Tests should cover "V3,50b" giving 3.5, "3,50,1" giving 3.5, "abc" giving 0, and a lone separator giving 0 without an exception. Each should run under the culture whose separator is the one in the input.